The loading indicator never shows the full row of dots. When the last dot's turn comes, it is switched on and hidden again in the same update, so players only ever see one dot fewer than there are. The complete row should stay visible for a full interval before the cycle restarts.

When more than pintchangeTime has passed, Update currently does two things in order. It first activates loadpointObj[pointShowCount] and increments the counter. It then checks whether pointShowCount >= loadpointObj.Length, and if so it resets the counter and deactivates every dot. On the tick that lights the final dot, the counter reaches Length straight away and the hide loop runs in the same frame. That is why the full row never renders.

The fix is to reorder the work rather than add another state. I run the wrap check first, then activate the dot at the current index and increment. With that order, the tick after the full row clears all dots and immediately shows the first one again. I rewrite the comment to match. Nothing stops the indexing from failing if loadpointObj is empty, but that was already true before this change. A test should pin down two things. With N dots, after N ticks all N must be active. On tick N+1, only the first dot must be active.